Each test class that needs the "Main" scene builds it its own way. The boss tests have a private scene builder and a separate step that adds the camera's damage-number anchor, which some tests forget or repeat. Each class also sets the title and mode selection itself, and seeds randomness before or after the scene is built. The boss test file also holds the J35 rail-ride tests, which have nothing to do with bosses. I want one shared way to stand up "Main" that every scene test uses. The boss file should cover only the bosses and BossSpawn.

Right now BossTests has a static Main(playerAt) helper. It sets Title.modeSelect and Mode.modeSelect to 0, builds the ground with Scenes.Ground, adds Scenes.GameManager, and returns Scenes.Player. It does not step a frame. MagicGod and SatyrArcher need a "Cube" child under the main camera as their hit-number anchor, so those tests also call HitAnchor, which finds the object tagged MainCamera. GameManagerTests has its own private BuildMain that creates a GameManager with an expText and plays one frame. EffectsTests has a Tagged helper for tagged marker objects. Three classes each describe "a scene" in a slightly different way, and the boss file also carries RailMover and RailMover2 tests under a J35 heading.

I'll make SceneTest the single owner of this setup. Its constructor resets the host and sets both mode selections to 0, so no test or helper has to. A protected BuildMain(playerAt = default, groundY = 0) places the ground at groundY, adds the GameManager and the player, and hangs the "Cube" anchor under player.mainCamera. It then plays one frame so the GameManager has started the title's game before anything spawns. It also seeds Random with 1, so every test starts from a repeatable sequence. A Marker(tag, at) helper replaces Tagged, naming the object after its tag, and Player builds on Marker. The obvious alternative is to keep each class's private builder and only fix HitAnchor. That would leave the anchor and the frame step to be remembered per test, which is exactly what goes wrong.

In BossTests, Main and HitAnchor go away and every test calls BuildMain. Two details matter here. BuildMain now reseeds Random, so each test's own Random.InitState(n) has to come after BuildMain, not before. Otherwise the boss's rolls would no longer follow the seed the test picked. The guard test happens to use seed 1 too, but it should still seed after the build for consistency. BossSpawn passes its player position of (100, 0, 100) straight through. The MagicGod test keeps taking .transform off the returned PlayerAction.

One edge case is the frame BuildMain plays. Before, bosses spawned into a world that had never ticked; now the GameManager and player have run one Update first. I expect this to be closer to the real scene, but it still needs a look in each boss test's early assertions, especially anything counting frames after Spawn. Every test also gets the camera anchor now, not just the god and satyr tests. That should be harmless because nothing else looks for it, but I'd confirm that. Also, BuildMain attaches the anchor through player.mainCamera rather than by tag lookup. I'm assuming these are the same camera object.

The rail-ride tests leave this file, along with their RailPoint and Platform helpers, and the class summary drops the J35 mention. They should live with other ride or world tests, rebuilt on BuildMain. The Clip helper stays, since the boss prefabs still use it. GameManagerTests switches to the shared BuildMain plus a Manager accessor, and its level test drives experience through real sword hits. EffectsTests swaps Tagged for Marker.

The tests themselves should pin the same things they did before, now on the shared scene. The guard's blade and trap, the knight's defence against sword hits versus kicks, the priest's four spells and its shield, the gods' spells, and the satyr's ranged arrows should all still hold with their seeds. BossSpawn should still place three different bosses and the elephant facing 180 degrees, and every test should end with no errors from the host.